When configuration settings change, tabs that expose a RefreshTabImages method taking a part or sheathing configuration never get refreshed, so their images stay stale. The tree window should refresh those tabs with the current effective configuration, so the tab images follow the settings.

On a settings change the loop looks up a public method named RefreshTabImages on each tab by reflection. It then checks whether m.GetType() equals PartConfigurationVM or SheathingConfigurationVM before invoking it with EffectiveConfigurationVm. But m is a MethodInfo, so GetType() returns a runtime MethodInfo type and never one of the view-model types. The check is always false, and no tab is ever refreshed. What the check should compare is the type of the method's first parameter, because that shows whether the method accepts the configuration being passed. I'll compare m.GetParameters()[0].ParameterType against the two types.

Indexing [0] assumes at least one parameter. The comment does not yet say the method takes a configuration, so I'll update it to state that rule. A parameterless RefreshTabImages would throw. It sits inside the existing try, but how that catch handles the error still needs a look. A test should add a tab with a RefreshTabImages(SheathingConfigurationVM) method to a sheathing tree, invoke the private SettingsChanged, and assert the tab received the same config instance.